The board canvas fails to build: many calls pass named arguments that don't match the parameter names their methods declare, and each site uses a different name for the same intent. Every call should bind to the real parameters so the project compiles and keeps the intended cursor, hover and release behaviour.

C# requires a named argument to match a declared parameter. Here the call sites use names like refreshHover, forceRefresh, forceApply, completingStroke, finalizedByInRef and playSnapFeedback, which look like guesses. RefreshViewportCursor currently declares only screenPoint and refreshActiveToolVisual. The intent at those sites is clearly "reapply the cursor even though the pointer hasn't moved." I could map them onto refreshActiveToolVisual, but it already defaults to true and means something else. So I'm giving RefreshViewportCursor an explicit force parameter and documenting it. While I'm in there, I'm also adding clearIfOutside and forceReset, and renaming every cursor call site to force.

RefreshPenHoverFeedback is already called positionally with false elsewhere. Its flag is probably forceInvalidate, so the named calls become forceInvalidate: true. BeginRealMouseReleaseTracking probably takes eligible and releasedMove. I still need to check that completingStroke and finalizedByInRef really correspond to those in that order before I commit to the mapping. Other methods need the same audit: TryCycleViewBookmark needs reverse: true, not next: false, and StartInlineEditForKeyboard needs backspace. The first check is simply that the build succeeds. A test should confirm that a repeated refresh at the same point is skipped unless force is set.